Explosive ammo variants need two things they lack today. Their blast should be able to skip certain colliders it currently always damages. Hovering over ammo should show how each variant behaves, since the item tooltip currently gives players no hint. Both should fit the mod's existing explosive and shot logic.

Right now the Harmony patches in this namespace only hook the projectile hit path. One prefix sets __state, and a postfix calls Shots.AfterHit when that state is set. Nothing intercepts Aoe.OnHit, so an explosion's area damage lands on whatever the vanilla Aoe decides. Nothing touches ItemDrop.ItemData.GetTooltip either, so ammo tooltips are stock. The projectile code is also starting to call Explosive.Heard when an explosive shot sticks. That suggests explosions now carry state that should decide which colliders the Aoe may hit.

I'll add a bool prefix on Aoe.OnHit. Returning false skips the vanilla hit for that collider, and it hands the decision to Explosive.AllowHit. That keeps the rule next to the other explosive logic and avoids copying Aoe's damage code. For the tooltip I'll use a postfix on the static GetTooltip overload, picked by its exact parameter types: ItemData, int, bool, float, int. I'll pass item, qualityLevel and worldLevel to Shots.Tooltip so it can rewrite __result. If the game changes that signature, the patch will fail to apply, so that needs a look. Tests should check that Aoe from anything other than our explosives still hits normally, and that non-ammo tooltips come back unchanged.